The string-keyed dictionary wrapper in HotfixScript stores its entries under each key's hash code rather than under the key itself. Two distinct keys whose hash codes collide end up treated as the same entry. Add then reports the key as already existing, the indexer overwrites or returns another key's value, and ContainsKey and Remove act on the wrong entry. Sorting also pairs values with whichever original key has a matching hash. The dictionary should tell keys apart by equality, so that distinct keys never share or clobber each other's values, whatever their hash codes are.

Today `DictionaryString<TKey, TValue>` keeps a `Dictionary<int, TValue>` called `dic` and a `List<int>` called `keys`. Every operation converts the incoming key with `key.GetHashCode()` into `currKey` before touching them. The real keys survive only in `keysTkey`, a parallel `List<TKey>` that holds insertion or sort order. The indexer, `TryGetValue`, `Add`, `ContainsKey` and `Remove` all go through `dic` by hash, so the hash is the identity. Hash codes are not unique. Two unequal strings can produce the same int, and the inner dictionary then sees one key. The symptoms follow from that. `Add` logs "Dictionary is exist key" for a key that was never added. The setter overwrites a different key's value. `Remove` deletes someone else's entry and then tries to drop the caller's key from `keysTkey`.

The cleanest fix is to let the inner `Dictionary` do its own hashing and equality. I'll make `dic` a `Dictionary<TKey, TValue>`, `keys` a `List<TKey>`, and `currKey` a `TKey`, and assign `currKey = key` everywhere the hash was computed. The framework dictionary already buckets by `GetHashCode` and resolves collisions with `Equals`, which is the behaviour we want. I could build a collision-aware structure, such as buckets of lists keyed by hash, while keeping the int keys. That adds complexity to reproduce what `Dictionary<TKey,…>` already does, so I won't.

The sort methods need care. `SortValue` sorts `keys` with a comparison that looks values up in `dic`, then rebuilds `dic` from a copy. To keep `keysTkey` aligned, it scans the old key list for an entry whose hash equals the sorted key. With real keys that match becomes `list[j].Equals(this.keys[i])`. That removes the second place where colliding keys could be mismatched. `SortKey` already sorts `keysTkey` directly; it rebuilds `dic` and `keys` from it, so it just uses `keysTkey[i]` as `currKey` in place of its hash. The `Comparison<int>` cast in `SortValue` becomes `Comparison<TKey>`.

Edge cases. A null key would throw on `GetHashCode()` before and will now throw inside `Dictionary` instead. The behaviour is similar, but I should check whether any caller relies on the exception type. `Equals` on `list[j]` also assumes non-null entries, which `Dictionary` already enforces on insert. For reference-type keys without value equality, identity now matters where only the hash did before. For strings that is the intended semantics. `keysTkey` and `keys` now hold the same kind of data. One may be redundant, but I'll leave both to keep the change narrow. The nested loop in `SortValue` stays quadratic.

Other parts of the file, such as enumeration, `Clear`, `Keys`/`Values` accessors, and the destructor, probably also touch `dic` or `keys` typed as int. They need a look to make sure they compile and don't still call `GetHashCode()`. Any sibling implementations of `IDictionaryBasis` that share this pattern deserve the same review.

A test should pick two distinct strings with known equal hash codes on the target runtime, or use a custom key type with a constant `GetHashCode` and proper `Equals`. It should add both, then assert that `Count` is 2, that each indexer read returns its own value, and that `ContainsKey` is true for both. It should remove one and confirm that the other remains. It should also run `SortValue` and `SortKey` on colliding keys and check that each key still maps to its original value and that key order matches value order.